The fever gauge controller is hard to read. Its gauge methods take a parameter just called "f", so you can't tell whether a value is an increment or an absolute level. The per-frame update method is also misspelled "Guage". The code should be tidied so names say what they mean, with gameplay behaviour left exactly as it is.

In FeverController, UpGauge and DownGauge each take a float named f, which is a delta added to or subtracted from gaugeValue. UpGauge ignores it while status is FEVER. SetGauge also takes an f, but there it is an absolute level. It clamps that level to the range 0 to 100, stores it in gaugeValue, and mirrors it onto slider.value scaled by 0.01, then onto shine_slider. Using the same name for a delta and a level invites mistakes, so I'll call the deltas amount and the SetGauge argument value.

UpdateGuage is private and called from Update, so I'm renaming it UpdateGauge and fixing that call. The other methods keep their names, which means the EventManager listener registrations for GAUGE_DOWN and the rest still bind correctly. This is a pure rename. The clamp bounds, the 0.01 scaling and the FEVER check all stay identical. Nothing new needs testing, but it's worth confirming the project compiles, and I'll search the rest of the project for any reference to the old misspelled name, for example a SendMessage string.